The map loader has no tests for several behaviours that matter when a map is read. It is not checked which objects close their tile to movement and which leave it open, such as shadows, top-layer sprites, roads and the ground-10 column along the edge. It is not checked how a random town takes its race and colour from the map record, or which nearby tiles it claims. It is not checked what happens when a map file is cut short. These cases need tests so that later changes cannot quietly break passability, town placement or the handling of damaged files.

Each existing loader test builds a TestMap, and DataFiles.LoadMap(name, map) writes it out, loads it into the shared Game.Instance.World and clears the pending screen-update queue. That covers well-formed maps. It gives no way to load a file after it has been written and then altered. So a broken file cannot be tested without repeating the reflection that clears the queue.

I plan to split the helper. LoadMap(name, map) will call WriteMap and hand the path to a new LoadMap(path), which does the load and the queue clearing. I could have added a "truncate" option to TestMap or to the writer, but that puts a concern that belongs to one test into the fixture. A path overload is smaller, and the two overloads share the cleanup. The truncation test writes a 4×4 map, keeps only the first 300 bytes, and loads it while Console.Out points at a StringWriter. The original writer is put back in a finally block so later tests still print normally. The test expects "Error: System.IO.EndOfStreamException" in the log and expects world.IsReady to be true. That pins down the behaviour I want: a short read is logged and the world still ends up usable. Console is process-wide, so the redirect could in principle catch output from tests running at the same time. That is worth keeping in mind, but it only adds text and should not break the Contains check.

For passability I use a 6×4 map with column 5 set to ground 10. The test places a mountain piece tagged OBJ_MOUNTS at (1,1), which should be Direction.UNKNOWN. An upper-layer mountain sprite at (2,1) should leave the tile at All. At (4,1) a SHADOW32 piece tagged OBJ_TREES should stay All, while at (4,2) a STREAM piece with the same tag should close the tile. So the test checks that the sprite set and layer decide passability, not only the object tag. A road at (1,3) and the ground-10 tile at (5,2) should both be All.

For the random town the map has a blue Knight kingdom and a neutral Wizard town record at (2,3). The kingdom's race is a trap: the town should keep Race.WZRD, should not be a castle, and should stay neutral. That means no castles for Color.NONE's kingdom and a captured object at tile index 3*5+2 with colour NONE. Its entrance tile should be OBJ_CASTLE, (0,3) should be OBJN_CASTLE, and the part at (2,1) should carry index 4*32+7. One edge case is the reach of the town. A random-town addon placed at (2,0), three rows above the entrance, should survive with its index 2, so the town does not overwrite that row.

Nothing else in the project should need to change. The only code change outside the tests is the helper split, and existing callers of LoadMap(name, map) keep the same behaviour.